Several UI tests check that rendered styles keep decimal points even when the browser's language uses a comma as the decimal separator. Each of these tests switches the current culture to German and restores it by hand in its own try/finally block, so the same boilerplate appears in the dashboard, scan map and image viewer tests. I want one shared, reliable way for a test to run under a comma-decimal culture and get the previous culture back afterwards. That way these tests stay short and none of them can leak the culture into other tests.

Right now the dashboard tile test saves CultureInfo.CurrentCulture, sets it to de-DE, renders the DashboardTile inside a CascadingValue of DashboardViewModel, and asserts that the style starts with "top: 0.125rem; left: 0.125rem;". A finally block then puts the saved culture back. The ScanMapTests graphic test and the ImageViewerTests test repeat the same save/set/restore pattern. It is noisy, and it is easy to get wrong in a new test, for example by forgetting the restore and leaving later tests running under German formatting.

I'll add a small sealed IDisposable test helper, CommaDecimalCulture, in the Renrenex.Tests namespace. Its constructor captures the current culture and switches to de-DE, and Dispose restores the captured culture. Each test then declares it with "using var" right before rendering. The scope ends at the end of the method, so the culture still covers both the render and the assertion, just as the try block did. The rendering and the assertions themselves stay unchanged.

In the image viewer test, the module setup result was stored in a variable that nothing used, so I'll drop that variable. With the culture handling gone, the CultureInfo calls are no longer written directly in that file, so its System.Globalization using can go as well. The helper need not be constructed after the other usings, and when it is, disposal order restores the culture first.